The vote screen's panels never react to the vote animator. Both the vote panel and the info panel stay shown no matter what. After the player votes, the vote panel should disappear so a second vote that day is impossible. When the screen returns after a vote, the info panel showing who was voted for should appear.

WorldContent builds the vote UI by hand: the infoPanel, infoPanel_AlreadyVoted, the voted-for name and head. Nothing ties the panels' visibility to what VoteAnimator is told. So when the panel control sets VotePanelVisible or InfoPanelVisible on the animator, nothing on screen changes. The vote panel then stays pressable after voting. I can't build a real animator controller here. Instead I'll start both panels inactive and hook the animator's parameterSet callback. VotePanelVisible sets votePanel active to the given bool. InfoPanelVisible only ever turns the info panel on, which matches what the animation does.

Edge case: after voting, pressing the other hero must fail. Because votePanel is inactive, the press command should throw ArgumentException. The test should check four things. The vote panel is shown and the info panel hidden on first load. The vote panel is hidden after pressing HeroItemLeft. Pressing HeroItemRight then throws. After ReturnButton, the info panel is shown and the vote panel hidden.